When a level character dies, its body still takes hits. Later shots and explosions keep registering on the corpse, which can re-trigger damage handling or soak up shots meant for live targets. Once a character is dead, its body should stop registering any further hits.

The death path in S3DCharacterDamage sets character.isDead, records isExploded, turns off the sniper's laser if there is one, and raises onDie. Nothing touches the body's colliders, so raycasts and explosion overlaps still find the dead character's CapsuleColliders. The body parts appear to be capsules on the character's children. At death I plan to walk GetComponentsInChildren<CapsuleCollider>() and, for each part, disable it and move its GameObject to the Default layer 0. Disabling alone should stop physics queries. Resetting the layer also matters if some code probably filters hits by a character layer mask, so that code no longer treats the part as a character.

Edge cases: GetComponentsInChildren includes the root object, so the root's layer can change too. Other collider types are left as they are. Anything that relies on the original layer after death, such as ragdoll or corpse logic, still needs a look. I'll also update the class summary. A test should kill a character and check that every child CapsuleCollider is disabled, is on layer 0, and that onDie still fires once.